Two test classes each carry their own private helper for opening the invoice window and dropping the demo notice from Seen, and the two do not agree. The catalogue tests clear Seen without checking that exactly one harmless notice came up. One shared, checked way to start past the notice is wanted, so every test begins from the same verified state.

Right now ModifyArticleTests has a private Open that calls OpenInvoiceWindow, asserts Seen holds exactly one caption, asserts no caption starts with "!", and then clears Seen. CatalogueTests has its own private OpenWindow that just clears Seen. If opening the window ever produced an extra message, or an error-style caption, the catalogue tests would quietly throw it away and go on. That makes their later assertions on Seen less trustworthy than they look.

I'll move the stricter version into the shared Gui module next to OpenInvoiceWindow, as a public OpenInvoiceWindowPastNotice. Both private helpers go away, and every call site in both classes switches to the shared one. I'm keeping the strict checks rather than the lenient clear, because they pin down that opening produces only the single demo notice. Other test classes may have similar local helpers, so they are probably worth a look too.